Several weapon-scaling tests check damage bonuses and stat-requirement penalties against items built by hand: a blank item with a made-up name and slash value, or a bare GameObject named after a prefab. The numbers can come out right while the real weapons players equip behave differently, for example in their actual damage, display name or registered prefab. I want these tests to use the game's real items, the Bronze Sword and the registered Grafted Greatsword. The level-screen footer and the damage dealt should then be checked against what a player would really see and get.

Right now the `Weapon` helper builds a fresh `ItemDrop.ItemData`. It takes a `name` parameter that defaults to "Iron sword", sets a one-handed type, a skill and a slash value, and the footer test equips one of these with 60 slash. In `GradesAndRequirements`, the Grafted Greatsword case only sets `m_dropPrefab` to a new `GameObject` with that name, over a Clubs item with 60 damage. That tells the scaling code "this is the greatsword" by name alone. Whatever the real registered prefab carries, such as its skill type, damage or item data, never reaches `DamageBonus` or `RequirementPenalty`. So the tests pin down my arithmetic and not what a player holding the item sees.

For the footer test I'll equip a real `SwordBronze` taken from the inventory with `AddItem`. Its slash is 35, so the requirement works out to 10 + (35 − 20) / 4 = 13.75, and the expected percentage only works if that rounds up to 14. That is a useful edge to cover, because the old 60-damage case divided evenly and never touched the rounding. With Dexterity lowered to 12 the numbers are: 2 points above 10 at 2% × 0.45 gives a 1.8% bonus, and being 2 short gives an 8% penalty. The footer should read "Bronze Sword: damage -6%", and the hit should be `bare * (1 + 0.018 − 0.08)`. The displayed name now comes from the real item's localized name, which checks the label path as well.

For the greatsword row I'll fetch the prefab's own `m_itemData` from `ObjectDB.instance.GetItemPrefab`. That needs the full `Start()` instead of a bare `Host.Boot()`, so ObjectDB is populated and the custom weapon is probably registered by then. Building a richer fake object would only repeat the same problem. In that row the skill and damage arguments are no longer used, so I'll pass `SkillType.None` and 0 to make clear they are ignored. The expected values stay the same: Str B plus Dex D bonus at 0.18, and the penalty capped at 0.40. The other rows still use the hand-built helper, since they are about skill-type defaults and have no specific prefab.

Once the footer test stops relying on the default name, nothing else uses it, so I'll drop the `name` parameter and the line that sets `m_name` from `Weapon`. The remaining callers only pass skill and damage. Other test files are moving the same way, using `Give` with real prefabs and removing fake-item theories, so this file should match that direction.

The tests should pin down three things: the rounded-up requirement on a non-integer result, the combined bonus-minus-penalty on an actual hit against a creature, and the grade lookup for the registered Grafted Greatsword. If the real prefab data ever changes, these tests should fail, and that is intended.